In programmer mode the calculator loses precision on integers beyond 53 bits. In the 64-bit word size, typing 9007199254740993 and adding 2 should show 9007199254740995, but the last digit comes out wrong. A 64-bit word should hold every value in that word size exactly, so results past 2^53 must be exact. Hex entry editing, such as backspace, must keep working.

The engine keeps everything as a double: the shown value, the memory list, the pending (left, operator) pairs per parenthesis level, and lastOperation for repeated equals. Programmer mode formats that double with FormatInteger and wraps it to the word size. A double holds integers whole only up to 53 bits, so 9007199254740993 (2^53+1) is rounded as soon as it is typed. Adding 2 then gives an even result instead of 9007199254740995. Changing everything to long would break standard mode, which needs fractions. So I plan to carry a Number that holds both a real value and a 64-bit integer. Implicit conversions from double and from long keep most call sites unchanged. Wrap then takes value.Integer, and memory addition goes through Compute. HistoryItemViewModel, ShowResult, DisplayNumber and the memory test all move to the new type.

Edge cases: a double that is NaN or infinite has no integer, so it maps to 0. A negative or oversized real keeps only the low 64 bits of its whole part. In the IntegerArithmeticInTheWordSizeAndRadix tests, one case pins the 2^53+1 sum exactly. A second case checks that HexRadix F E Backspace leaves "F", so removing a digit in hex still rebuilds the right integer. Digit entry probably changes along with the integer path, so that case is worth fixing in place.